When loading the product list for the transaction book report fails, the completion handler still tries to decompress the service result and assign it to the product master list. It should stop once an error is reported, so a failed call never gets its result unpacked or stored.

In SysSupportSrv_getProductMasterCompleted the condition joins DeCompressor.ErrorHandle and DeCompressor.Execute with a single &, which evaluates both sides. The comment above the condition admits it: even when ErrorHandle reports an error, Execute still runs on e.Result and writes to this._ProdMast through its out parameter. cboProduct is bound only when both return true, so the combo itself is fine. The trouble is that _ProdMast can be overwritten from a failed call. Reading e.Result after an error may also throw, probably. The try block presumably catches that, but it is still wasted work at best.

Switching to && short-circuits, so Execute runs only after ErrorHandle succeeds. I'm rewording the comment to match. One edge case: on error, _ProdMast keeps its previous value instead of whatever Execute would have assigned. I should check that nothing later relies on it being reset. A test should fake an error and confirm Execute is never called and _ProdMast is unchanged.